The render method on this render entity, which both draws and handles picking, is hard to follow. Its locals have one-letter or cryptic names: `p` for the picking result, `o` for the display list handle, `dat` for the pixel read back from the framebuffer, and `v` for the packed colour value. Anyone tracing how picking works or how the display list is reused has to work out what each variable means. The locals should get descriptive names, and rendering and picking behaviour must stay exactly the same.

The method calls PrepareRender. When it is not picking, it allocates one GL display list with glGenLists and starts compiling it. After the geometry is emitted it ends the list. It then calls the list twice under different alpha functions, first GL_EQUAL 1 and then GL_GREATER 0, and deletes it. When it is picking, it reads one BGRA pixel at the cursor with glReadPixels, using the flipped Y coordinate glControl.Height - point.Y. It then clears the buffers and reads the four bytes as a little-endian uint. Unless that value is 0xFFFFFFFF, it turns the value into a PickingResult through PickingUtil.FromArgb. The method returns that result or null.

What needs fixing is only readability. I'm renaming `p` to `result`, `o` to `displayList`, `dat` to `pixel` and `v` to `argb`. The names say what each value holds: the list handle, the raw pixel bytes, and the packed colour that FromArgb expects. I'm keeping "argb" even though the read format is BGRA. Read little-endian, BGRA bytes give an ARGB-ordered integer, and the name matches the PickingUtil method it feeds. I'm keeping the work to renaming. Pulling the two paths into separate helpers is tempting, but the display list opens before the shared transform code and closes after it, so a split would touch much more of the method.

These are locals, so nothing outside the method changes. The main risk is missing a use. I need to rename every reference in the two regions I'm reading most closely, so that the code still compiles. Behaviour should be identical. Any existing picking test, such as one checking that a known colour under the cursor maps to the right PickingResult and that the 0xFFFFFFFF background gives null, should still pass unchanged.